When a bulletin reply rebuilds the reward icons, the layout is wrong: the previous reply's icons are still counted when the new ones are positioned, so the new icons end up out of place. Each rebuild should lay out only the current rewards.

Right now CreateReword clears the reward parent by looping over it with foreach and calling Destroy on each child's gameObject. Destroy is deferred until the end of the frame, so those old children are still attached to the parent when the new icons are built and Reposition runs. The existing comment even says Reposition "still sees the old children". That is the bug: the layout includes stale icons that are about to disappear. The new ones get offset, and a gap opens once the old ones go.

DestroyImmediate would also clear them in time, but it is discouraged at runtime. I would rather detach each child with SetParent(null) before calling Destroy. Reparenting while enumerating the parent with foreach changes the collection as it is walked, so I iterate backwards by index with GetChild from childCount - 1 down to 0. Detached objects briefly sit at the scene root until the end of the frame, which is harmless. A test should rebuild twice in one frame and check that childCount matches only the new award entries.